The tutorial misbehaves when time is frozen. If the player dies during the tutorial, the white death flash is meant to show for half a second and then clear, with the run carrying on from the restart point. Instead, the flash can hang because the game is paused while it plays. The lumberjack prompt also does not reliably come back if it is shown again while it is still sliding away. The start tests should cover a tutorial death. They should also cover a second saw prompt that is left alone until it closes by itself, and check that a hold at the following prompt does not close that prompt.

The tutorial's death flash builds its DOTween sequence without an update mode. Only the inner colour tween ignores the time scale. Time stands at 0 during the flash, so the outer sequence never advances, and the overlay can stay up. The hide sequence that disables the lumberjack objects has the same problem. The show path replays `showLumberjackTween` only when it is not playing, so a show during a reverse slide builds a new sequence instead. I will make these sequences run on unscaled time, and let a new show replay forward from midway.

To exercise the flash in the start test, I spawn a moose two units ahead of the player. I step single frames, at most 120, until `whiteOverlay` becomes active. Then I assert that `Time.timeScale` is 0. Half a second is about 30 frames, so stepping 36 more leaves a margin. After that the overlay must be inactive and `IsPlaying` must be true again. I destroy the moose afterward so it can't kill the player during the later steps. The duplicate guard in `PlayerController.Awake` now destroys the new object rather than the existing instance, which probably matters for this restart path.

For `sawMode2`, I stop answering with a hold. The test instead waits 60×7 frames to pin down that the prompt closes on its own. At `nuts` it then holds and releases and waits 40 frames. `Time.timeScale` should still be 0, which proves a saw-style input doesn't close the nuts prompt. The existing loop over `nuts`, `upgradeAbilities` and `final` stays unchanged.